The kilowatt and kVA tabs of the electrical calculator look finished but do not work. On the kilowatt tab, Calculate gives no result in any of its three modes: direct current, single-phase AC and three-phase AC. On the kVA tab, Calculate and Reset do nothing, and the caption does not change between single phase and three phase. Both tabs should behave like the other tabs. They should compute the result from volts, amps and, for AC only, the power factor. They should show the usual "Please check your Numbers" message on bad input and reset their fields to 0.

The other tabs already have working Calculate and Reset handlers, and the kilowatt tab's Reset (Button13) already clears its four boxes. Clicking the kilowatt Calculate button (Button14), though, leaves TextBox27 unchanged. On the kVA tab, nothing responds to Button8, Button7 or the two phase radio buttons. The controls are in the designer, but nothing is wired to them, so the user gets a dead button and no feedback.

I plan to follow the pattern the other tabs use. Each handler parses the text boxes into Decimal inside a Try, computes the result, writes it back, and catches any conversion failure to show "Please check your Numbers". For kilowatts, RadioButton6 is direct current: volts times amps over 1000. RadioButton5 adds the power factor, and RadioButton4 also multiplies by 1.73 for three phase. For kVA, RadioButton8 is single phase and RadioButton7 applies the 1.73 factor. I could parse all three kilowatt inputs up front, but I will not. On DC the power factor box is hidden and is not part of the formula, so a stale or invalid value there should not stop a DC calculation. I will read TextBox29 only inside the two AC branches and leave a short comment explaining why. The kVA reset writes "0" to TextBox17, TextBox18 and TextBox19. The caption handlers set Label26 only when their own button becomes checked, because CheckedChanged also fires on the button being unchecked.

There are a few edge cases. If no kilowatt radio button is checked, none of the branches runs and the output is probably the default 0. That is acceptable, but it is worth remembering. A bad power factor is ignored in DC mode and raises the message when Calculate is clicked in an AC mode. Results are raw Decimal products, so the three-phase figure has more decimal places than the others. The tests should compare rounded values and not exact strings.

Tests need to pin down each formula with concrete inputs. For kilowatts, 240 V and 20 A with a power factor of 0.9 should give 4.8 on DC and 4.32 on single phase. On three phase, 480 V should give 14.95 after rounding. For kVA, 240 V at 50 A should give 12, and 480 V three phase should give 41.52. None of these clicks should produce a message.

A separate test should set the power factor to "x" in DC mode, confirm that 4.8 still comes out with no message, then switch to single phase and expect exactly the one "Please check your Numbers" message. The kVA test should also check that Label26 reads "SINGLE PHASE" or "THREE PHASE" after each radio button is checked. Finally, I will add the kVA tab, with Button7 and its three boxes, to the existing all-tabs reset test so it is covered like the rest.